The two collection value types, DataObjectCollection and ValueTypeCollection, each carry their own copy of the same persistence plumbing. That covers the owner, the culture, the transaction-context tracking, Count, CopyTo, enumeration, validation and clearing. DataObject also leans on DataObjectCollection for a general helper that lists a field's cultures. Please remove the duplication so that a fix to the loading behaviour reaches both collections. Nothing users see should change.

At the moment DataObject builds its default values and reloads its values from a record by iterating DataObjectCollection.GetCultures(field, session). That helper yields the configured cultures when the field is translatable and a single null otherwise. It has nothing to do with collections. It only sits there because DataObjectCollection also uses it when clearing an object's collection rows. As I pull the shared loading and clearing logic of both collections into a common abstract base, DataObjectCollection gets much thinner, and DataObject is the natural owner of this culture rule. So I'm moving it into DataObject as an internal static GetCultures. I'm keeping the exact expression: field.Translatable picks the session.Domain.Configuration.Cultures, and anything else gives an array holding only null.

DataObjectCollection's clear path then calls DataObject.GetCultures. The rest of the change is in the other files. The common base takes over owner, culture, loadedIn, Count, CopyTo, GetEnumerator, OnValidate, OnClear and OnClearComplete. IsLoaded and EnsureLoaded become protected overrides. ValueTypeCollection resets its itemIds and then calls base.OnClearComplete.

Behaviour must stay identical. A test should check that a translatable field gets one stored value per configured culture and a non-translatable field gets exactly one value under the null culture. Both collection types should still count in the database when not loaded, reload in a new transaction context, and clear correctly.